The command-line Call helper, which invokes Target.Method the way a tap or engine event would, falls short in two ways. When Target names an object, only the first behaviour on it with a matching method runs, whereas SendMessage reaches every behaviour on the object that has that method. And methods that take a Collision, such as OnCollisionEnter, cannot be driven at all, because an object's name cannot be turned into a Collision. I want object targets to reach every matching behaviour. I also want a named object to stand in as the thing that hit the target, so collision handlers can be exercised by hand.

Today Call walks the objects, active ones first, and for each MonoBehaviour it looks for a method with the given name and an arity of zero or one, depending on whether an arg was given. It skips a behaviour unless the object's name or the behaviour's type name equals the target. On the first match it invokes the method and returns at once. That is right when the target is a component type, since one answer is enough. It is wrong when the target is an object name, because SendMessage delivers to every behaviour on that object. Arg turns the argument text into a string, a primitive, a GameObject or a component fetched with GetComponent. For a Collision parameter, GetComponent has nothing useful to return, since Collision is not a component.

For the fan-out, I keep the first-match return for type targets. When the match came through the object's name, I set a flag instead and keep scanning that object's behaviours, then return after the object if anything answered. Only the first object with a matching name and method is used, which fits "an object". The "Nothing here answers" message still prints when nothing matched. One edge case: if the object's name also equals one of its behaviour type names, go.name != target is false, so that object is treated as an object target and fans out. That seems acceptable.

For Collision, Arg needs the target object as well, so it gains a GameObject parameter, and Call passes go. From the other object I build one contact at its position, with the normal pointing from it toward the target. relativeVelocity is its Rigidbody's velocity minus the target's, and a missing Rigidbody counts as zero. This relies on Collision having settable contacts and relativeVelocity, and on ContactPoint having settable point and normal. I still need to check those types in the engine shim and make the members writable if they are not. Every other caller of Arg also needs updating to the new signature.

Tests should pin down four things. A message sent to an object reaches two behaviours that both define the method. A type-named target still invokes only once. A Collision argument carries the expected normal and relativeVelocity, including the case with no Rigidbody. An unknown target still prints the "Nothing here answers" message.